When a user adds a POU and picks ST or FBD in the language prompt, the new POU's first rung comes out in that language, even though rungs are only edited in ladder or IL. A text choice such as ST should give an IL rung, and a diagram choice such as FBD a ladder rung. That way a new POU always opens in an editor that can show it.

Today NewPouLanguage hands back whatever the attached view's AskPouLanguage answers. Without a view it returns the default language of a fresh RungEntity. Nothing checks that answer, so an ST or FBD choice becomes the new rung's language, and rung editing only supports ladder and IL. I want to map the answer instead of rejecting it, because the user's choice still says something: ST is text, so IL is its closest rung form, and FBD is a diagram, so ladder is.

I'll check ST first and turn it into IL. Any answer that RungController.Languages already contains stays as it is. Everything else, FBD included, falls back to ladder. I still need to confirm that Languages holds exactly the two rung languages. A test should add one POU answered with ST and one with FBD, then check that their first rungs come out IL and ladder respectively.